Clearing a customer's data fails with a null reference when the customer is no longer attached to a barista queue. This happens, for example, after a queue has already been cleared of its customers. Clearing should work whether or not the customer still belongs to a queue, so leaving customers don't break the cafe flow.

Right now ClearCustomerData calls c.GetQueue().RemoveCustomerFromQueue(c) without checking anything. When targetPosId isn't -1, it calls c.GetQueue() a second time to free spawnPositions[targetPosId]. The queue-clearing path in BaristaQueue is about to set customer.BaristaQueue to null and stop the deliver-time timer for each customer it removes. After that, any later ClearCustomerData for the same customer would dereference null. GetQueue probably returns BaristaQueue or something derived from it, but that still needs a look.

My plan is to read the queue once into a local, at the start, before c.BaristaQueue is set to null. I'll remove the customer only if that queue exists. I'll free the spawn position only when targetPosId isn't -1 and the queue is non-null, because with no queue there is no spawn position to free. The customer still goes on the leaving list and its order canvas still gets hidden. A test should clear a queue and then let those customers leave, and it should pass without exceptions.